The obstacle layer check lets layer 4 through, even though the error message says only layers 0 to 3 exist. The two GetPrefab lookups throw when no entry matches, so their null fallbacks never run. Out-of-range layers should be rejected, and missing prefabs should come back as null.

The layer guard currently tests layer > 4 || layer < 0. That lets 4 pass, although the Korean error text it logs says layers run 0, 1, 2, 3. I'll make the upper bound 3 so the check matches its own message. In GetPrefab(string key) and GetPrefab(MyPrefabType ptype), lPrefabInfos.First throws when nothing matches. The existing comment already says so: the pI != null branch can never handle a missing key, and callers get an exception instead of the null fallback.

Switching to FirstOrDefault returns null for a miss. That fits the existing null check with no other rewrite, so it is better than wrapping First in try/catch. If there are duplicate keys, the first match still wins, as before. Callers that depend on the exception probably don't exist, but they are worth a look. Tests should cover these cases. Layer 4 and -1 should log the error and return null, while 0 and 3 should be accepted. An unknown key or ptype should return whatever the fallback after the null check gives, without throwing.